In the balance list report's grouping loop, each account type group's key is held in a local named `ar`. The name says nothing about what it holds. Readers have to scroll up to the grouping to see it is the account type used for the heading row and for the collapse check. The local should get a self-explanatory name so the loop reads clearly. The report's output must not change.

In the loop, `gr.Key` goes into a local called `ar`. That local is then used four times. It supplies `Number` and `Name` for the heading row written by `WriteStrings` into `_COLUMN_DETAILS`. It is also the lookup key in `_collapsed.Contains(...)`, which is passed to both `WriteBalanceListAddInRow` and `WriteBalanceListDataRow`. The surrounding comments already speak of the "account type row" and "Kontenart", so the two-letter abbreviation is the odd one out. It also sits next to `rowType`, which makes it easy to confuse which variable means what. I'll rename it to `accountType`. I'm not inlining `gr.Key` at each use: a named local documents intent better and keeps the three call sites short.

This is a pure rename inside one scope, so behaviour stays the same. The same object is still passed to the same calls, and `rowType` and `CurrentRowIndex` handling is untouched. I need to make sure `accountType` doesn't shadow or clash with another identifier in the enclosing method or class. That still needs a quick look, and the compiler will catch it anyway. No other code is affected. A test doesn't need anything new. Any existing check that the generated sheet has the same heading rows and collapse states is enough, and a successful build confirms the rename is complete.